The static singleton field on several game classes, such as Controller, GameController, CameraFollow and Snow_n_Rain, is misspelled "instace". Every caller, including gameplay scripts and tests, has to repeat the typo, and it clashes with classes already using "instance". The field should be spelled "instance" everywhere.

Right now the test session helpers (Status and Powers) read the player through Controller.instace and null-check it. Other classes like PatternSystem and Jetpack_Coin_Sound_Manager already expose a correctly spelled `instance`, so the inconsistent name is easy to get wrong. Because it is a public static field and not a property, I can't alias the old spelling cheaply. Keeping both fields would let them drift apart, so I'll rename the declarations and every reference in one go. Behaviour stays the same. Only the identifier changes, and the null checks in these helpers stay as they are.

The rename reaches GameController's Awake assignment, Item, PatternSystem, the coin sound manager, and the test suites. Controller's own declaration and the CameraFollow and Snow_n_Rain declarations also need updating. Any reference I miss fails to compile, which makes a leftover easy to find. Achivements.instanc is another odd spelling, but I'm leaving it out of scope here. The existing tests should keep passing unchanged, apart from the rename, because they already exercise these singletons.